The CUDA matrix indexing code needs to build cleanly against the current matrix types. When the boundary access mode is not Zero, the four indexed read and write paths for real and complex CUDA matrices ask for a boundary extension mode named None, and that name no longer matches the modes Matrix and ComplexMatrix offer. The file also imports several namespaces it does not need. The non-Zero case should map to the matrix types' standard mode, and Zero handling should stay exactly as it is. Stale imports should go so the file depends only on what it actually uses.

In this CUDA computations code, indexed access picks an extension mode with a ternary. BoundaryAccessMode.Zero becomes BoundaryExtensionModes.Zero, and anything else becomes BoundaryExtensionModes.None. The same pattern appears four times: reading from a CuMatrix, reading from a CuComplexMatrix, and the two matching assignment paths, where ParseIndices runs against dest.dims. The sibling files in this change move to the canonical names used by the rest of the project, such as QVT_SCALAR, QVT_MATRIX, KernelFunction, DeviceFunction and PlatformTargets.Default. That suggests the matrix enums' non-zero member is Default and that None is the stale name.

I'll change only the fallback branch to Matrix.BoundaryExtensionModes.Default and ComplexMatrix.BoundaryExtensionModes.Default. I won't touch the ternary structure, the Zero branch, or how extMode feeds the later calls. I could instead add a None alias to the enums, but that would spread a second name for one meaning across every caller. Fixing these four call sites keeps one vocabulary. I also need to check that Default means the same thing the old fallback meant: plain, unextended access for the other BoundaryAccessMode values. If Default carries some other extension behaviour, such as clamping, the mapping would quietly change results for out-of-range indices, so I'll read the enum definition before settling on it.

For the imports, I'll drop Quasar.Config, Quasar.Utils.IO, Quasar.Platforms, Quasar.Devices and Quasar.Devices.GPU, and keep Quasar.Utils and Quasar.Compiler. Before removing them I'll search the file for any type that resolves only through one of those namespaces, since the code between the hunks may still refer to one. The related files in this change drop unused imports the same way, so the cleanup fits.

A test should index a CUDA matrix and a complex CUDA matrix with out-of-range indices under BoundaryAccessMode.Zero, for both reads and assignments, and confirm zeros are read and nothing outside the bounds is written. A second case should use a non-Zero access mode and check that in-range results are unchanged and that out-of-range behaviour matches whatever Default is documented to do.